The locker hub's bag pickup screen has no way to be created with the list of waiting bags and a callback for the user's choice. Pickup should open a selector that lists the bags, returns the bags chosen or null on cancel, speaks instructions when configured, and times out after inactivity.

ToolPickUpSelectVM derives from ToolSelectVM<ToolDisplayBag>. It overrides PrimaryHeader with a getter-only property and has tap-to-select and tap-to-clear behaviour, but nothing passes in the bags or the callback, and nothing sets the header. Every locker hub selector needs the same kind of entry point: drop-off, delivery, delete personal tools, compartment receive and remove-from-compartment. So I am giving pickup a constructor in the same style. It takes the bags, the device info, an accept callback, speakUserInstructions and the inactivity timeout, and it forwards them to the long base constructor. The title is GUIStrings.PickUpLabel, the confirm button is GUIStrings.Continue, and nothing is preselected.

Select-all is passed as true here. The other selectors either hardcode false or take it as a parameter, so pickup deliberately lets the user take every waiting bag at once. PrimaryHeader has no setter, so it has to be set in the constructor, to GUIStrings.TrackingBag. The callers that open the pickup screen probably still need to call this constructor. A test should check that PrimaryHeader equals TrackingBag, that the bags all start unselected, and that the callback gets null on cancel.